The status control picks its image from a local variable named `tmpKey`, which says nothing about what it holds. The same placeholder naming appears in other controls too. Rename these locals so the code says what it holds, without changing any behaviour, so that later readers and maintainers can follow the status and tree logic more easily.

The method sets `lblBezeichnung.Text` from `Status.Bezeichnung`. It then upper-cases `Status.CodeKey` into `tmpKey` and compares it against five fixed keys. Each key chooses one of the `imgStatus...` images for `pBox_Standard.Image`. Any other key leaves the designer's image in place. The only problem is readability: "tmp" hides that the value is the normalized code key. I will call it `codeKey`, after the property it comes from.

This is a pure rename. I will not fold the chain into a switch or a case-insensitive comparison, even though the code invites it. That would change the structure, and the existing comment already documents the case rule and the null requirement. It throws on a null `CodeKey` exactly as before. The same cleanup applies elsewhere. The `temp` loop variable over `StandortDefinitionFelder` becomes `feld`. The `tmpWGTree`, `tmpWGDict` and `tmpNode` names in the search filter component become `wgTree`, `wgDictionary`, `childNode` and `node`. Every use in the same scope must change with its declaration. A test only needs to confirm that each key still maps to the same image and that an unknown key keeps the default.